Deleting a zdroj_cyklu entry through an action relies on an oddly named helper object, `aim`, and its `adqs` predicate to find the matching entry. That is hard to read and out of step with the other generated types. The delete should plainly pick the single entry whose content equals the previous value carried in the action.

Today the delete branch wraps the cast previous value, `(zdroj_cykluType)action.PrevValue._choice_0.AnyValue[0]`, in a helper instance `aim`. It then hands that helper's `adqs` method to `Enumerable.Single`. What `adqs` compares is unclear from here, and the name says nothing. In the nrvv type the same delete already uses a lambda: an element matches when `GetActions(new ActionsContext(), val).Count == 0`, meaning diffing the two yields no actions. The nrrod code is being moved to that same form. I will keep the cast value in a local and use that lambda inline. I will qualify `obvaRel.Xsd.ActionsContext` fully so I don't depend on the file's usings.

The other behaviour stays as it is. The cast and the `[0]` index still throw when PrevValue holds no suitable value. `Single` still throws on zero or several equal entries. The match is by content equality, not reference. Whether `aim` and `adqs` can then be removed still needs a check for other callers. Tests should pin down that exactly one content-equal entry is removed, and that a missing match and duplicate matches both throw.